The layout and viewport code (zooming a paper-space viewport onto a frame polyline, twisting it to match an edge, and creating or updating text styles) calls its small helpers through classes with meaningless names such as StaticHolder1115, Sentinel113, Holder0415 or Profile2. Nobody can tell what a line does without opening each helper. The shared helpers should get names that say what they do: get a layout id, create a line, lock a document, set a viewport's view centre. Behaviour must stay exactly the same. Reviews and future fixes to viewport positioning depend on the code being readable.

The methods here already do sensible work. The first two overloads look up a layout id, build a polyline from points or read one, and draw a reference line between two of its vertices. They then lock the document, open the layout, and take one viewport by its index in the viewport list. After the lock and transaction are released, they hand off to ZoomAndFixViewport. That method makes the layout current, calls TwistViewport, and rebuilds the world-to-display matrix from the view direction, target and negated twist. It transforms the frame's extents, then sets the view height and centre. The text style method creates or updates a TextStyleTableRecord depending on whether Has finds the name. None of that logic is wrong. What hurts is that nearly every call goes through a class whose name says nothing: StaticHolder0045.SetStartPoint, SingletonHolder12611.SetEndPoint, Sentinel1365.SetViewCenter, Kestrel2.SetXScale, CedarHolder2.Inverse.

The method names are mostly fine. Only the owning classes are opaque, so I rename the classes after what they wrap and keep the method names. That gives LayoutIdFinder.GetLayoutId, EmptyLineFactory.CreateLine, LineStartPointSetter and LineEndPointSetter, NullObjectIdFactory, DocumentLocker and LayoutViewportIdsReader. For the matrix work it gives Matrix3dMultiplier, RotationMatrixFactory, Matrix3dInverter and ExtentsTransformer. For the viewport it gives ViewportTwistAngleGetter and the direction, target, centre, height, on and display setters. For text styles it gives TextStyleRecordFactory, TextStyleFontSetter, TextStyleWidthFactorSetter and SymbolRecordNameSetter. Renaming the methods as well would touch far more call sites and gain nothing, because SetViewCenter already reads well once its class is clear.

I could wrap the helpers in new, well-named facades and leave the old classes alone. That would leave two names for each operation. Other files call the same helpers: DocumentLocker, NullObjectIdFactory, DbObjectModificationAccess and WorkingDatabaseGetter appear in the raster image and profile drawing code. A real rename across the project keeps one name per operation. NullObjectIdFactory is a case in point. It holds both CreateObjectId, used here, and GetNullId, used by the image dictionary check. A single class name makes it obvious that these are the same kind of value.

I don't try to rename everything in this pass. SingletonHolder1197.GetPoint3dAt, VaultHolder.GetObject, SingletonHolder0576.StartTransaction, InstanceHolder11914.Commit, SingletonHolder1204, SlotHolder111, Nettle, QuayHolder, FieldHolder and others stay as they are for now. Keeping the set bounded keeps the change reviewable. The call to Profile2.ZoomAndFixViewport becomes ViewportZoomFixer.ZoomAndFixViewport. That probably means the class declaring ZoomAndFixViewport is renamed too, and I need to check every external caller of Profile2.

The risks are mechanical. Every call site in the project must follow each rename, and the compiler will flag any I miss. The main trap is two classes being folded into one name by accident. The other trap is an overload such as GetLength ending up on the wrong type: LineLengthReader works on a Line and Vector2dLengthReader on a ref Vector2d, and those must stay distinct. Resource constant indices such as ReadInt32(22764) and ReadDouble(22844), the order of calls, the lock and transaction scoping, and the ref arguments must all stay exactly as they are. In particular, ZoomAndFixViewport must still run outside the document lock, because it switches layouts and opens its own transactions.

Since behaviour must not change, the main check is a clean build of the whole solution with no leftover references to the old class names. Beyond that, a test should pin down the observable results. Zooming a layout to a frame should leave the chosen viewport with the same twist angle, view target, view height and view centre as before. Calling the text style routine twice with the same name should create the record once and then update its font, width factor and text size.